When a shared key is given during migration and resetting the shared encryption with it fails, the import silently carries on. Connections can then be saved with the wrong encryption. The import should stop and report the error instead of continuing quietly.

In the import routine in Torritix.QuickConnect.Migration, `shouldReencript` is true whenever `this.context.SharedKey` is non-empty. In that case the shared encryption is reset inside a try block, and there are two such spots. Both catch blocks are empty, so any failure is swallowed and the loop over `Connection52[]` from `oldConfigManager.EnumerateConnections()` still runs. The comment even states that failures are ignored. The result is that a key that can't be used leaves connections saved under whatever encryption happens to be in effect, which is wrong.

I'll rethrow from both catch blocks, with a comment explaining why. I'll also drop the "swallowed" wording from the existing comment. I'm keeping the try/catch with a bare `throw` rather than removing it, so the stack trace stays intact and the intent is clear at each spot.

Whatever calls this import probably needs a look, to confirm it catches the exception and reports it to the user rather than crashing.

A test should give a key that can't be used and assert two things: the import fails with an error, and no connection gets saved. An empty or null key should still skip re-encryption entirely.